In the cell color-range logic, the local that holds the dependency stat's data is named `stat2`. That name says nothing about its role, so the branch that picks the value for color ranges is hard to read. The variable should be renamed to say what it holds, with no change in behavior.

When restrictions are not applied and `cellContent.ColorRangesDependancyId` is nonzero, the code looks up another stat through `viewData.GameTypeStatData?.GetStatData`. It keeps the result in `stat2`. If that result is null, `statDataDouble` is set to null. Otherwise it is set to the stat's `StatValueDouble()`. In the else branch, `statDataDouble` comes from `dt` converted with the invariant culture. The name `stat2` hides the fact that this is the dependency stat driving the color ranges, while the comment just above talks about a "dependency id".

I'll rename it to `dependencyStatData` so it matches that comment and the id property. This is only a local rename inside one block: the null-conditional lookup, the null check and the value conversion stay as they are, and nothing outside the block refers to the variable. No new test is needed. Any existing tests on color-range selection should pass unchanged, because both the null and non-null dependency paths behave exactly as before.